When a customer is loaded into the main form, the number spinners stay on whatever slot they showed before. The customer's data lands in slot 1, but typing in the boxes afterwards writes into the slot the spinner shows. Loading a customer should put every spinner back on slot 1.

The load routine fills the text boxes from PoolSettings.ActiveCustomer (Company2, Contact, Notes and the rest). It then sets the Maximum of each spinner, which only lowers a Value that is above the new limit. The spinners' values are otherwise left alone. The boxes' TextChanged handlers write into whichever slot a spinner currently shows. So if FirstNumericUpDown2 sat at 2 before a customer search, the boxes show slot 1 data but edits go to slot 2, and the labels show the wrong number. I reset FirstNumericUpDown, FirstNumericUpDown2, SecondNumericUpDown, ThirdNumericUpDown and FourthNumericUpDown to 1. I put the reset right after the boxes are filled and before the Maximum assignments. Clamping through Maximum alone is not enough, because 2 is still within 5.

Setting Value to a different number fires the spinners' own ValueChanged handlers. I should probably check that those don't overwrite the freshly loaded boxes from a different slot. In the customer search test, a test should set FirstNumericUpDown2 to 2 before clicking SearchButton. It should then assert the spinner reads 1 while the loaded fields stay as expected.